Writing the frequency database from the database view always replaces the existing database file, even when the file is already there. An existing file should no longer be recreated from scratch on each save; only a missing one should be created fresh. Also, the project's calls to the thread sleep method should compile cleanly wherever a second namespace called Threading is in scope.

When at least one selected row has a frequency list, the save code opens an XmlFactory on fiDatabase with the overwrite argument hard-coded to True and hands it to SimpleDataModel1.Save. So a database file that already exists is probably truncated and rebuilt on every save. I want overwrite only when the file does not yet exist, so I pass Overwrite:=Not IO.File.Exists(fiDatabase.FullName) as a named argument. That keeps the call site readable and leaves the bHasMatch guard and the Save call as they are. I still need to check how XmlFactory behaves with overwrite False on an existing file: does it merge, append or reuse it? I also need to check that Save still writes correct XML in that case. A test should save twice to the same path and check that the file is valid and holds the expected rows after the second save, and that a first save to a missing path still creates the file.

The bare Threading.Thread.Sleep calls in the UI delay, in DownloadStatisticThread and in the two clipboard buttons rely on Threading resolving to System.Threading. Once System.Windows.Threading or another Threading namespace is in scope, as the new Mono host code uses, that name can become ambiguous. I fully qualify these calls as System.Threading here, and do the same in the device and connection-info classes. The sleep durations stay unchanged.